Several classes load a prefab from Resources, parent it to the HUD and register it with the panel stack, each in its own copy of the same code. The prefab folder is spelled out in each one, so they can drift apart. Panel creation should live in one place that every caller uses, including the diamond display.

Today DiamondDisplay.Show instantiates "Prefabs/DiamondDisplay" through Resources.Load, parents it to Singleton<HUD> with worldPositionStays false, and takes its DiamondUI. IAPModel, TechModel, AccountModel (through a private CreatePanel<T>) and HUD.OpenPanel do the same, and all of them also call PanelModel.ShowPanel. PanelModel already has a private generic CreatePanel<T> that loads from PREFAB_FOLDER plus a name and parents the result to the HUD. Rather than adding yet another helper, I make that method public and route every caller through it. Each constant then shrinks to a bare prefab name such as "DiamondDisplay" or "FundingPanel", and AccountModel's private copy goes away.

One difference needs a look. The diamond display never called ShowPanel, but going through PanelModel.CreatePanel probably registers it in the panel stack and sets its ordering, so I need to confirm that is fine for a non-modal overlay. The fade logic and the null check on display are unaffected. HUD.OpenPanel now returns void, so the rate and country buttons get typed components directly. Tests should check that each prefab still resolves with the new names and appears under the HUD.